The connection factory keeps handing out a cached connection even after a caller has closed or disposed it. Later callers for the same database path then get back a dead connection. A closed cached connection should be transparently replaced with a working one.

Right now ScopedConnectionFactory looks in `_connections` by database path, first on a lock-free fast path and then again under the open lock. Whenever an entry exists it returns it. Nothing checks whether the entry is still usable. If any consumer disposes the connection it received, which is easy to do with a `using`, every later request for that path gets a connection in the Closed state, and queries fail. The fix is to treat a cached entry as a hit only when its `State` is `ConnectionState.Open`. Otherwise the code should fall through to the existing open path, which probably overwrites the dictionary entry.

The check has to go in both places. If only the fast path checked, the double-check under the lock would hand the stale connection straight back. I'd rather do this than wrap connections to stop callers from disposing them, because it fixes the symptom where the cache lives and doesn't change the caller contract. I still need to confirm that the open path replaces the stale entry instead of adding alongside it. I also want to see whether the old object should be disposed explicitly. States such as Broken also count as "not Open" and get replaced, which is what we want. A test should open a connection, dispose it, request the same path again, and assert that the result is a different, Open connection. A second test should confirm that an Open cached connection is still returned as the same instance.